Several client message contracts no longer match what the game server actually sends.

Recharge offers lose information. The server sends a price that can be fractional, along with a recharge type, but the client reads the price as a whole number and drops the type.

Activity definitions arrive without their description text, so the activity screen has nothing to show.

In the world boss fight, a battle multiplier the server sets to zero is read back as 1, so the player gets the wrong stats.

All three contracts need to decode exactly what the server puts on the wire.

Today `DictRechargeType` declares `Id`, `Name`, `Money` and `Ruby` as tags 1 to 4, with `Money` as an int. The server's recharge definitions are richer than that. The price is a money amount that can have a fractional part, and there is a type string on a fifth tag. I want the contract to carry `RTId`, `Name`, `CostMoney` as a double, `RubyNum` and `RTType`, keeping the tag numbers 1 to 4 where they are.

Changing tag 3 from int to double is not just a rename. It changes the wire type from varint to fixed 64-bit, so the old declaration cannot decode a fractional price at all. Renaming the fields breaks every caller that reads `Id`, `Money` or `Ruby` on a recharge item, probably the recharge page and `ReChargeList` consumers. All of those still need a look and an update, including anywhere the price is formatted as a whole number.

`WorldBossBattleInfluence` has six float multipliers that start at 1f. The problem is how protobuf-net treats implicit defaults. Without a declared default it assumes zero, so a field that is exactly 0 is never written. The receiver then builds the object, runs the field initializers, and keeps 1f.

The result is that a multiplier the server deliberately sets to 0 shows up as 1 on the client. A value of 1 does survive, but only because it gets written explicitly. Marking each member with `DefaultValue(1f)` makes the serializer's idea of the default agree with the initializer. A 1 is then omitted and correctly read back as 1, and a 0 is written out and read back as 0.

I considered forcing every member to be written. That also fixes the bug, but it costs bytes on every message and makes the declaration disagree with the initializer. The default attribute keeps the two in step. Whatever serializes this type on the server side has to use the same default, or the asymmetry just moves there. That still needs checking.

`ActivityDefine` only needs a new string on tag 3, `describe`, initialised to empty like the other strings in the file. That way a missing field never yields null in the UI. Older payloads without tag 3 still decode.

For tests, I want to round-trip a `WorldBossBattleInfluence` with some members at 0 and others left at 1, and assert that each comes back exactly as sent. The zero case is the one that currently fails.

I also want a `DictRechargeType` round trip with a fractional `CostMoney` and a non-empty `RTType`. A check that decodes bytes built from the server's recharge layout would catch any tag or type drift.

Finally, an `ActivityDefine` round trip should assert that `describe` arrives intact, and that it is empty rather than null when the field is absent.